The agency model's Position Adherence Analytics page no longer builds against the reworked shared analyser and page infrastructure. Its status check expects a "ran" state that the common analyser status no longer offers. Its Analyser override is typed to the concrete analyser, and it relies on display and sorting helpers and enum lookups that now resolve differently. The page should build again. It should show its tree and agent bubble chart only after a successful run, and its four export commands should keep producing the same tables. It should follow the same conventions as the other analyser pages.

Today the page overrides Analyser with the return type PositionAdherenceAnalyser and returns m_ana. ShowData bails out unless Analyser.Status equals AnalyserStatus.Ran. It then reads Dataset, PositionAdherenceResults and PositionAdherenceResultsByAgent through that property. Agent, position and context-element labels are built with extension-style calls such as ag.AgentToDisplay(...) and rows.Keys.SortAgents(...). Enum texts come from an unqualified BetterEnums. SetUp calls the base SetUp with only the model and the title.

The sibling pages being brought in line now override Analyser as Common.Analyser and test for AnalyserStatus.FinishedSuccess, so the shared base probably declares the property that way now. The like-aboutness page calls SetUp with two extra boolean arguments, which suggests the base SetUp signature grew as well. In that setting, Ran is not a valid status value, and the narrower override type no longer matches. The extension-method calls and the bare BetterEnums probably fail to resolve too. The argumentation model page adds an alias to pin BetterEnums to the ContextEngine one, which hints at an ambiguity.

I will change the override to return Common.Analyser. I could cast the property back to the concrete type wherever results are read, but m_ana already holds the typed PositionAdherenceAnalyser, and the other pages read through their own field. So every access to Dataset, the result collections and the Compose*Table methods goes through m_ana. Only the null and Status guard stays on Analyser, because Status belongs to the common type. The exports used this.Analyser, which returned m_ana anyway, so they read the same object as before. The display helpers become static UiUtils calls: SortAgents, AgentToDisplay, PositionToDisplay and ContextElementToDisplay. ContextElementToDisplay takes an extra flag, for which I pass false. BetterEnums lookups get qualified as ContextEngine.BetterEnums rather than adding an alias. For SetUp I pass false, false. The like-aboutness page passes true for the first flag, so I still need to check what each flag controls and confirm that false/false matches what this page did implicitly.

The edge cases are mostly about keeping behaviour unchanged. The early return in ShowData must still protect everything below it. After it, m_ana is dereferenced directly, so it matters that Analyser and m_ana are the same object, which they are here. The old Ran check and the new FinishedSuccess check need to mean the same thing. A failed run must still leave the page empty rather than half-filled. The agent palette is sized from the embedded context's agents, and the manual "Expected" series rely on insertion order for their colour index. Neither changes, but the reordering through UiUtils.SortAgents(...).Reverse() must sort the same way as the old extension did.

Beyond this page, the other analyser pages also need aligning. The corpus page and the argumentation model page follow the same pattern: Common.Analyser override, FinishedSuccess, reads through m_ana, and explicit null for AddExportCommandGroup's new parameter. Any remaining callers of the old extension helpers elsewhere in the project still need a look.

A test should pin down three things. First, ShowData populates nothing unless the status is FinishedSuccess, and a null analyser is tolerated. Second, after a successful run, the tree contains a node per theme with its positions beneath it, and the label texts match what the old helpers produced with ShowIdentifiers both on and off. Third, each of the four exports returns the same table text as the corresponding Compose*Table call on the analyser.